The test camera controller in beyond.Tests.CameraTest misbehaves in several ways. When the start view falls outside the hard limits, it resets to the world origin, not to the limits. Its largest allowed size comes from a soft edge coordinate, not from a half-extent. Panning with soft limits off does not move the camera. A large zoom-out wheel step can target a size of zero or less. After a pinch locks the camera, it does not settle back to Idle. I want these fixed and covered by a regression test, so the camera stays inside its level bounds.

Today, when CheckHardLimits fails at start, the test CameraController puts the camera at (0, 0, -100) whatever the limits object's position. So a level whose limits sit away from the origin starts outside them. The size it resets to comes from the limits' inner size property. In portrait that property returns softMaxX minus m_InnerPadding, a coordinate and not a half-extent. With limits centred at x 50, soft bounds 42 to 58 and inner padding 2, it gives 56 where 6 is right. The property should be half the soft rectangle's width or height minus the inner padding. The reset should go to the limits' localPosition x and y.

Panning returns early when m_ApplySoftLimits is false, before the position is changed. So a drag in that mode does nothing, though the comment says the camera should be free to push against the soft limits. It should subtract the right and up components of the delta from m_Position before returning. Zoom adds magnitude times m_ZoomSpeed to the current size with no lower bound. I'd rather skip any step whose target is zero or less than clamp it, which keeps the rest of the limit logic unchanged. For Lock, ChangeState replaces the state but leaves m_IsPanning and m_IsZooming set. The stop actions are ignored while locked, so those flags stay set afterwards. Lock should clear both.

For the test I run Session.StartInProcess and build a CameraLimits at x 50 (width 20, height 40, padding 4, inner padding 2) and an orthographic camera at x 0. I set private fields through Scenes.Set and call the private handlers through reflection. I alias CameraTest to beyond.Tests.CameraTest, probably because Jalvifen.CameraManagment, which the file already imports, has classes of the same names. The test should pin down several things. After the first step the camera is at x 50 with size 6, which probably needs a portrait screen. A pinch of 20 spans both soft edges and locks. A pan of Vector3.right moves x to 49. A wheel of -10 would give -4 and is skipped. After the drag ends the state reads "Idle". I check that through controller.__STATE__.

In the Jalvifen controllers, I need to guard against Engine.Settings being null, a missing Player tag, and a null cameraTargetTracking on disable. That way a scene with no settings and no player does not throw. That code also has a hint-end handler that clears m_CurrentHintNode, and the panning zoom drops the mouseWheelZoomSpeed factor. I'd check those against their callers.